The farthest-position lookup in the level 10 script uses unclear local names (distBetweenTwo, Dist, f), so it is hard to see that it tracks a running maximum distance and its index. Rename them to describe their roles, without changing behaviour.

GetFarestDistance loops over allPositions, measures each entry's distance to Camera.main, and keeps the largest one along with its index. The names don't say this. distBetweenTwo suggests a gap between two objects, but it is really the running maximum. Dist gives no hint that it is the current entry's distance. I'll rename them to maxDistanceTemp, distance and lastIndex. This is the same kind of naming cleanup going on in the AI and spawner scripts.

The logic must stay identical. The maximum still starts at 1, so if every position is closer than 1 unit the method falls back to index 0. Ties still go to the later index, because the comparison stays >=. An empty allPositions still returns 0. All of these are worth pinning in a test that places positions at known distances and checks the returned index.

I'm not renaming the method itself, since callers would then need checking.